The useful-links page, which lists a site's link categories and the items in each, has no test behind it. A regression test should lock down that site 1's categories come out in the expected order. It should also confirm that each category's items are filtered to the site and sorted by weight, and that a name search with no match returns nothing.

Today the test class covers listing search behaviour, such as keyword typing through Listing.GetKeywordSearchType, but nothing checks the useful-links path. That path calls Category.GetCategories with a site and parent ID plus paging bounds, then takes Category.GetCategoriesByID and filters its Items. Its item queries go through AddOrder and AddCriteriaTree. If someone changes category ordering, the site filter on items, or how a null or empty criteria tree is handled, nothing would catch it. I'll add one Fact that works against the existing seed data. It asks for site 1, parent 1001, with no search text and the full range 0 to int.MaxValue, and expects "Town Services" then "Moving and Mortgages".

For category 1002, I filter Items to SiteID 1 and order by Weight ascending. I pass a null criteria tree, because that is the unfiltered case. I expect "Beverly Public Library" then "Salem City Hall", which pins both the site filter and the weight ordering. For a case with no matches I use "(Name@Like@Mortgage)" on the same category. "Mortgage" only appears in a category name, not in any item name, so the result must be empty. This probably needs the usual LINQ usings already present in the file, and needs no production changes.